The version check fails outright when the version feed sends one of its optional scene-policy fields as null or as some other unexpected kind, such as a string instead of a number or boolean. The app then loses the latest-version answer over a field it could ignore. A bad optional field should fall back to its usual default while the version still comes through.

Today the optional fields are read right after the required ones. regionAwareRoutingEnabled goes through GetBoolean, and lastSceneCooldownSeconds, lastSceneBurstMax and voiceCacheMaxMb go through TryGetInt32. Both throw when the element's ValueKind is wrong, for example Null or String. TryGetInt32 only returns false for a number that does not fit, not for a non-number. The exception probably lands in the method's surrounding error handling, so the whole result is marked as failed. The comment already promises defaults when the fields are absent, but that only covers a missing property.

The fix is to check ValueKind before reading. For the flag, I treat only JsonValueKind.True as enabled, so null, a string or a number all mean off. For each integer I require Number before TryGetInt32 and otherwise keep its default of 8, 4 or 200. I prefer this over wrapping each read in its own try/catch because it stays inline and clearly shows which kinds count. A number that is out of Int32 range still falls back as before. The comment should also mention null and other kinds. A test should serve a feed with latestVersion plus null regionAwareRoutingEnabled and voiceCacheMaxMb, then assert success, the reported version, and a cache limit of 200.